The journal entry form decides whether a cash or bank voucher is a receipt by comparing the voucher type against the bare numbers 2 and 4. Anyone reading it has to guess what those numbers mean. I want the check to name the voucher types it means, customer receipt and bank receipt, so the intent is clear and the code is easier to change.

Right now the `Receipt` property returns true when `jvType` is 2 or 4. Per the comment beside it, receipts credit the lines and debit the cash or bank account. Nearby, `CashBank` uses the range 2 to 5 and also relies on bare numbers. The project probably already has a `JV_Types` enum under `nortatra.Core.Class.Support` that names these codes. I'll compare against `Support.JV_Types.Customer_Receipt` and `Support.JV_Types.Bank_Receipt`, cast to int, because `jvType` is an int. I'm adding a using alias for `Support` so it resolves to that class even if something else in scope, perhaps in `nortatra.Data`, has the same name.

Behaviour only stays the same if those enum members really are 2 and 4, so I need to check the enum's values before relying on this. I'm leaving `CashBank` alone for now. Its range check would need the enum ordering to stay contiguous. A test should confirm that `Receipt` is true for types 2 and 4 and false for 3 and 5.